The download dialog's progress-bar code casts both the numerator and the divisor to float, in both the byte-size branch and the file-count branch. The second cast is noise and makes the expressions harder to read. The arithmetic should be simpler while the bar scale and text stay exactly the same.

The progress dialog sets `localScale.x` to `(float)downloaded / (float)allDownloadSize` when a byte total is known. Otherwise it uses `(float)nowFileCount / (float)maxFileCount`. In C#, once the left operand is a float, the right operand is converted to float implicitly. That holds whether `allDownloadSize` is a `ulong`, which the `1024uL` arithmetic suggests, or `maxFileCount` is an integer type. So the cast on the divisor changes nothing. I keep the cast on the left operand, because that is what stops the division from being integer division. Dropping both casts would truncate the scale to 0 or 1, and I must not do that.

The conversions, and the result in each branch, stay identical. The text lines and the branch condition `allDownloadSize > 0` stay as they are. A test should check that the scale values match what they were before: half of a byte total gives 0.5, and 3 of 4 files gives 0.75. It should also check that the KByte and file-count text is unchanged.